The order-edit screen's code is full of casts that do nothing. Views fetched with the generic FindViewById<T> are cast again to the same type. TabHost.TabWidget is cast to ViewGroup. The screen orientation enum is cast to its own type. The drag list fields are cast to ListView before reading Adapter. These casts make the code harder to read and trigger redundant-cast warnings. I want them gone from this screen, and the same clean-up made in the other activities and adapters that use these patterns. The app must behave exactly as it does today.

The order-edit activity does a lot of casting in its setup code and in its click and save handlers. `RequestedOrientation` is assigned `ScreenOrientation.Portrait` wrapped in a cast to `ScreenOrientation`. The TabHost and both LinearLayouts come from `FindViewById<T>` and are then cast to the type they already have. `tabHost.TabWidget` is cast to `ViewGroup`. In `MasterList_ItemClick`, `SlaveList_ItemClick` and the save routine, `m_MasterListView` and `m_SlaveListView` are first cast to `ListView` and only then is `.Adapter` read and cast to `DragListAdapter`.

None of these casts convert anything. The generic FindViewById already returns the requested type. TabWidget is a LinearLayout, so it is already a ViewGroup. The drag list fields are used with `.Adapter`, `SetSelector` and `IsChange`, so they are probably a ListView subclass, which makes the cast to ListView an upcast. The only cast here that does real work is the one to `DragListAdapter`, because `Adapter` returns the interface type and the code needs `m_ArrayTitles` and `Items`. The `(TextView)` casts on the non-generic `FindViewById(Android.Resource.Id.Title)` are also needed, since that call returns a plain View. I keep both of those and remove only the no-op casts.

One case needs checking before I drop the `(ListView)` upcasts. If the drag list view type declares its own `Adapter` with `new`, then the upcast currently binds to `ListView.Adapter`. Removing it would switch the call to the derived member. The `DragListAdapter` cast would then get a different object, or fail. I need to look at that class and confirm it doesn't hide `Adapter`. For the TabWidget and FindViewById cases, removing an upcast to a type the expression already has can't change which member gets called, because `GetChildAt` is the ViewGroup method either way.

The same patterns appear in other activities, so they get the same treatment. Those are the tab setups that cast `TabWidget` to `ViewGroup` before `GetChildAt`, the places that check `GetChildAt(0).Selected` through a ViewGroup cast, and an adapter that casts its own indexer result to `OrderEditData`. There is also a ComboxItemAdapter indexer whose result is cast to `ComBoxItemData`, a list head cast to `ViewGroup`, and an `int` cast to `double` before `Math.Pow`. For the two indexer casts, I confirm the indexers are already typed to those item types, so removing the cast changes nothing. The `Math.Pow` argument converts implicitly, so its value is unchanged. In the payment settings screen, the cast on each `GetChildAt` result stays as it is. I only touch the TabWidget assignment there.

No logic changes, so the test is that the project still builds and these redundant-cast warnings are gone. After that, a quick manual pass should confirm that the order-edit tabs still show their titles at the set size and colour. Tapping an item in either list should still open the right entry through `m_ArrayTitles[e.Position]`. Saving after a drag should still write whichever of the header list and the line-item list changed, each separately. The print, GPS and payment screens need a similar check that tab title styling and the tab-based selection still work.